When NextUpdate is never set, the OCSP response builder still writes a nextUpdate time, holding the encoded default DateTimeOffset (year 0001). Responses built without a NextUpdate should leave the optional nextUpdate field out. Relying parties then see no next-update time instead of a meaningless ancient one.

Today the builder turns NextUpdate.UtcDateTime straight into a DerGeneralizedTime with no check. An unset NextUpdate is DateTimeOffset's default, so every response carries a nextUpdate of 0001-01-01. The nearby comment already says an unset ThisUpdate encodes the default. For nextUpdate that is worse, because the field is optional in OCSP and a year-one value reads as a time that has long passed. I'll check for default(DateTimeOffset) and set the local nextUpdate to null. ThisUpdate-based producedAt and the clock-based responseTime stay unconditional, as they are now.

Using the default as the "unset" signal matches how the property is already treated. Making it nullable would change the public type, so I'll avoid that. One edge case follows: someone who explicitly sets the default value gets the same omission, which seems acceptable.

The code that builds each single response needs a look. It must pass the null through so the field is left out and not encoded as an empty element. BouncyCastle's SingleResponse probably already does this for a null nextUpdate.

A test should build a response without NextUpdate and assert that the field is absent. It should also build one with NextUpdate set and assert that the value round-trips.